Casting magic regeneration on a target that already has the effect reports failure and leaves the old duration in place. Recasting should instead refresh the existing effect's duration and count as a success, so players can extend regeneration without it wasting the cast.

Right now the method calls seMan.AddStatusEffect with MagicRegenerationStatusEffect.Hash, passing healingPerSecond as the level, and only sets the duration if the return value is a MagicRegenerationStatusEffect. When the target already carries the effect, AddStatusEffect probably returns null rather than the existing instance. That null makes the pattern match fail, so the method returns false and SetDuration is never called, which means the recast neither extends the effect nor reports success.

My fix is to keep the result of AddStatusEffect and, when it is null, fall back to seMan.GetStatusEffect with the same hash, then run the same type check and SetDuration on whichever instance I got. I'd rather not remove and re-add the effect, because that would drop the existing status and start it over. One edge case: on a recast the level passed this time probably doesn't update the existing status, so the healing rate likely stays at its old value, and that still needs a look. A test should show that a second cast returns true and that the effect's remaining duration gets reset to the new value.